Character filtering in the store extensions works backwards: asking to include locked characters drops them, while asking to exclude them keeps them. The "Medium" performance requirement also accepts low-end devices. Both checks should match their meaning, so store listings and quality-gated items behave correctly.

In the character loop, the skip condition is `pIncludeLocked && !IsCharacterUnlocked(...)`. So when a caller passes true to include locked characters, every locked one is skipped. When it passes false, locked characters get through. The flag is inverted. The fix is to negate it, so a locked character is skipped only when `pIncludeLocked` is false. Unlocked characters pass either way, as before. I should check that callers are not relying on the old behaviour, for example by passing false to mean "include". Any such caller would now flip.

In the performance switch, "Low" returns `level >= MEDIUM` and "High" requires `level == HIGH`. "Medium" returns true for LOW, or for anything at or above HIGH, which skips MEDIUM itself and lets LOW in. That looks wrong. I'm changing it to `level >= MEDIUM`, though that makes it identical to "Low". The meaning of "Low" there is unclear and might deserve its own look. Tests should cover locked characters with the flag set both ways, and each requirement string against LOW, MEDIUM and HIGH.